When a user attaches files to one design-services request, those files, including KCD files, must never appear on a different request. Nothing currently guards against attachments leaking between requests, so a regression could silently mix up customers' files. I want a test that pins this behaviour down.

DesignServicesData exposes two keyed collections, AttachedFiles and KCDFiles, each mapping a file name to a FileAttachmentInfoExt. The failure I want to rule out is two instances sharing the same collection. That could happen through a static field, a shared default instance, or an initializer that hands out one object. Then adding "site.pdf" to one request would make it show up on every other request. I still need to check how these properties are initialized, but I am not changing that code here. The goal is a regression guard.

The test builds two separate instances, first and second. It adds an entry to each collection on first only, then asserts that both collections on second are empty. I cover AttachedFiles and KCDFiles separately because each could be shared independently. Checking that second is empty is the most direct way to detect sharing. Comparing references would not catch a copy that still aliases the same entries.